The key-press helper in InputSupportTests finds the Word window's text box by searching the form's controls and one level of their children. It should look for the single RichTextBox directly on the form instead, so the tests state plainly where the text box lives.

Right now PressKey flattens the Word window form's controls together with each control's own children, filters for RichTextBox, and takes the Single match. That only makes sense if the text box may sit inside a container. I expect the window to host the RichTextBox directly on the form, probably because its layout has changed or is changing, so the nested search is dead weight. I'll check that the form still adds the box straight to its Controls. If it sits inside a panel, the simpler lookup fails.

I'm keeping Single rather than First. If the box disappears, or a second RichTextBox appears on the form, the helper should throw and not post messages to the wrong handle. The rest stays the same: resolving XplatUI.PostMessage by reflection and posting the down and up messages for the key. The existing tests using PressKey should still show keystrokes reaching the document through the Mono message queue.